Notification settings can only produce a GUI box when the caller also supplies an explicit placement. Callers that simply want the notification box to appear where its GUI box settings already place it have no direct way to get that. There should be a straightforward way to create the box with only text, name and portrait.

The notification settings class already has a CreateBox method that takes text, name, a portrait and two more placement-related arguments, the last being a Vector2. Every caller has to pass those even when it wants the box in its default place. That is noise, and it invites inconsistent values at different call sites. I'll add a three-argument overload that forwards to the full method with null and Vector2.zero. This keeps the positioning logic in one place instead of duplicating box creation. I still need to confirm that the full method actually treats null plus Vector2.zero as "use the GUI box's own position" and doesn't apply a zero offset or placement.

The using for MivoDor.Conditions is probably unused now, so I'll drop it. I need to check that the file still compiles without it. A test should create a box through the overload and check that its position matches the GUI box's configured position and is identical to calling the full overload with null and Vector2.zero.